A comment explaining that the Java method ZZ(int) is exposed under the name Integer sits in the wrong place, above the BooleanVariables binding. Readers take it as a note about BooleanVariables and miss it where the renaming actually happens. The note should sit directly on the Integer binding it describes.

Right now the line "Java's ZZ(int): the app names it Integer." comes just before the Register attribute for BooleanVariables. That method has no renaming at all, since its Register name and its C# name are both BooleanVariables. The method the comment is about comes further down, after Rule. It is registered as "ZZ" with signature "(I)Lorg/renvavo/core/interfaces/IInteger;", and it is the unsafe static IInteger Integer(int). So the comment has drifted away from the member it explains. Someone scanning the Register attributes for ZZ lands on Integer with no explanation of why the names differ.

I will move the comment so it sits right above the ZZ Register attribute on Integer, and take it out from above BooleanVariables. I am not rewording it, because the text is correct, only misplaced. Nothing about behaviour changes. The Register strings, signatures and bodies stay exactly as they are, so no test is needed beyond the binding still building.